In the rim-selection handler of VehicleSelection, every branch ("one" through "nine" and "default") stores a local array of all Rim_selector components under the name `myscript`. That name says nothing about what the array holds, and it reads as if it were a single script. Anyone maintaining this method has to work out from the type what the variable is. Please give that local a descriptive name in every branch so the method is easier to read. The behaviour must stay exactly as it is: the same PlayerPrefs values are saved, the same debug prints appear, and every Rim_selector is still refreshed.

Every branch of the rim-handling method does the same thing. It compares `rim` to a string, writes an integer to the "rim" PlayerPrefs key, and calls FindObjectsOfType(typeof(Rim_selector)), cast with `as Rim_selector[]`. It then loops over the result and calls updaterims() on each entry through GetComponent<Rim_selector>(). The "one" and "default" branches also call print("called"). The local that holds the array is called `myscript` in all ten branches.

The trouble is only the name. `myscript` is singular and generic, yet it holds every Rim_selector in the scene. The loop body then indexes `myscript[i]`, which reads oddly. The value is a collection of rim selectors, so I will rename it `rimSelectors` in each branch. That matches the element type and makes the plural clear.

I could also fold the ten near-identical blocks into one lookup, for example mapping the string to an index and refreshing once after the if/else chain. That would be a bigger cleanup, and it would touch the mapping from strings to stored values and the placement of the print calls. The request is readability with no change in behaviour, so I will keep this to a rename. The redundant GetComponent<Rim_selector>() on an object that is already a Rim_selector stays too, along with the uneven spacing around `=` and `;`. Changing those is out of scope for a pure rename, and leaving them keeps the edit easy to review line by line.

Each `myscript` is declared inside its own branch block, so the rename has no scope conflicts. No two declarations of `rimSelectors` share a scope, and nothing outside these blocks refers to the local. I still want to check that the enclosing method and class have no field or parameter already called `rimSelectors` that the new local would shadow. Nothing else in the file should need to change. The method's signature, the string literals it matches, the values written to PlayerPrefs ("one" through "nine" map to 0 through 8, and "default" also writes 0), and the print calls all stay the same.

On edge cases: if FindObjectsOfType returned something the `as` cast could not convert, the local would be null. Reading `.Length` would then throw exactly as it does today, so the rename neither fixes nor adds that failure. An empty array just skips the loop, as before. Because I will edit ten blocks by hand, the real risk is missing one occurrence or mistyping a name. That would show up as a compile error, not a silent behaviour change, so a clean build is the first check.

For verification, compiling is most of the proof. If a test exists, it should pin down that each of "one" through "nine" and "default" writes the expected index to the "rim" PlayerPrefs key and calls updaterims() on every Rim_selector present, for example with two selectors in a scene. Running the same assertions before and after the rename should give identical results. I will also search the method afterwards to confirm that no `myscript` remains.